When the exam plan edit page reloads its assigned user groups, a class name, ID or class type containing an apostrophe, backslash or line break breaks the generated Getusers2Input script. The page should load those groups and show them with their names unchanged.

Right now the loop over PRINOVIO_ExamCompetUsers glues ExamCompetUsers_ClassId, ExamCompetUsers_UserClass and ExamCompetUsers_ClassName straight into single-quoted JavaScript literals. Any quote, backslash or newline in those values ends the literal early or produces invalid script. When that happens, the remaining Getusers2Input calls in getuserlist probably never run, and the selected groups silently disappear from the form.

I'll pass both arguments through HttpUtility.JavaScriptStringEncode. The first argument is the "id|class" pair, so I encode the whole combined string, not each half. The encoder does not add surrounding quotes, so the existing single quotes stay. Doubling apostrophes, the way the SQL filter already does, would be wrong for JavaScript. The same pattern appears on the review, courseware, live telecast, training plan and mall pages, so they get the same treatment. A test should load a group whose name contains an apostrophe, a backslash and a line break, and confirm the emitted script parses and shows the name exactly.